The status line under the window and the outcome of the last run keep the language they were written in. Start an operation in English, and "done" stays in English after switching back to Russian; the same happens to messages like "Checking: …", "Not started: …" or "Cancelled." Everything else on screen follows the language toggle, so these leftovers look broken. Status messages and the run's outcome should always show in the current language, including after a switch made while or after they appear. The last run's name should keep doing the same.

Right now the run code translates at the moment it writes. Every Say call apart from the one passing said.Message gets the result of Lang.T or Lang.F, so the status line receives finished English or Russian text. The outcome block gets the same treatment: the code switch maps Door.ExitDone to Lang.T("готово") and the other exit codes likewise, and "идёт" is translated before it is set. Once that text lands in the TextBlock it is plain text. A later language switch can't tell it came from a Russian original, so it stays as it was. The run name doesn't have this problem, and the test already expects it to follow the switch.

The cause is translating too early. The outcome block is one that the window follows for language: it translates whatever Russian it holds, and does so again at a switch. Handing it a translated word defeats that. So I give these places the Russian originals and let the followed block translate them. In the exit switch I use "готово", "ошибка", "неверный вызов" and "остановлено", and string.Format("код {0}", code) for any other code. "идёт" and every message to Say become plain Russian, with string.Format where a value goes in. I'm fairly sure Say's target is followed the same way, since the sibling handlers for the clipboard, folder, command queue and catalogue loading all move to bare Russian strings too. I'll check that it really translates on display and again at a switch.

One wrinkle is the final message. It used to read outcome.Text back after setting it. That value is now the Russian original, which is what I want, but it's clearer to keep it in a local, ended, assigned along with outcome.Text. Then the formatted "{0}: {1}" line is built from that original and not from whatever the block shows. I'll leave a short comment at the switch saying the values are Russian originals on purpose, so nobody wraps them back in Lang.T.

The log is different. Log lines are not followed, so anything written there must be translated before it is written. The "[окно]" prefix already goes through Lang.T. In the failed-check branch, error is now the untranslated fallback "проверка не пропустила операцию" when check.Error is empty, so the log line needs Lang.T(error). When check.Error is set, it probably comes from the console program already in the window's language. Lang.T should then pass it through unchanged, and I should confirm how Lang.T treats strings it has no entry for.

Formatted messages are an edge case. "Не запущено: {0}", "Проверяю: {0}", "Идёт: {0}" and "код {0}" reach the followed blocks with a value already filled in, such as a node name, an error text or a number. The follower has to match the template part and carry the value through, or these lines stay Russian in English. That matching is worth a look before I rely on it. The same goes for "Отметьте хотя бы {0}: {1}", which also goes to Toast.Show. The toast is probably not followed, so it may need its own translation; I'll check.

The window test should pin the real scenario down. Read the current standing, switch to English, and click the English "Switch off"/"Switch on". Wait for the standing to change and for OutcomeText to read "done". Then switch back to Russian in the finally block. After that, wait for a "с " prefixed line. Assert that RunNameText is "Выключить"/"Включить" and that OutcomeText is "готово". A stale translated outcome would fail that last assert.